When a firmware package's version file lacks the board number, software version or hardware version, the check can still pass. Values left over from an earlier package count as found. A package missing a key should be rejected, and the getters should report only what the current file contained.

The static fields boardNumber, softwareVersion and hardwareVersion are set while the version file is read line by line. Nothing clears them beforehand. After f.Close() the check returns "Eine Neue Firmware für das Gerät wurde nicht gefunden." only if one of them is still empty. Because they are static, a value read by an earlier call stays in place, so a second package that lacks a key can pass. The existing comment even says this. GetConfigValueOne then hands out stale data.

The fix is to reset all three to "" at the start of each read, right before the StreamReader opens. I'm not adding a separate "found" flag because the empty-string test already means "missing." The early return when the file does not exist happens before the reset, so in that case the old values probably survive. That needs a look. The comment and the GetConfigValueOne summary both need to describe the new behaviour. A test should read a complete package, then one missing a key, and expect the error message plus an empty getter value.